Epsilon.By(n) currently gives a tolerance of n itself, so By(6) and the default tolerance used by Approximate(a, b) treat values up to 6 apart as equal. Approximate comparisons are far too loose. By(n) should mean a tolerance of 10^-n, and the default should be 10^-6.

Right now By(uint minusPower) passes the argument straight to the Epsilon constructor, and the static default minimum is built as new Epsilon(6). The parameter name minusPower and the intent of an approximate-equality tolerance both say the argument is meant as a negative power of ten. Instead, the stored Value is a large whole number, so Approximate counts values differing by almost 6 as equal. I want By to compute 10 to the power of minus the argument with Math.Pow, casting to double before negating so that negating the uint does not wrap. I also want minimum to go through By(6), so the default and the factory cannot drift apart again. That means adding a using System directive and updating both doc comments.

Probably the constructor should keep taking the raw value. Changing it instead would alter every direct caller, so those call sites still need a look for ones that assumed the old meaning. By(0) yields 1, which is fine. Very large arguments give values that shrink toward zero, which is probably acceptable. A test should check that By(3) gives a Value of 10^-3. It should also check that the default Approximate treats values 10^-7 apart as equal and values 1 apart as unequal.